When the plugin opens a drawing that an earlier session already set up with Carlson point blocks, it does not handle what is already there. Setting up the point block definitions again fails or goes wrong instead of reusing the "Carlson Point Block". Its existing attribute definitions are also not found, so points created in the new session can end up with the wrong set of attributes. Reopening a drawing should reuse both without errors or duplicates.

Right now CreateBlockDefinition always builds a new BlockTableRecord named "Carlson Point Block" and adds it to the block table. On a drawing that already holds that record, this runs into the existing name, which AutoCAD probably rejects as a duplicate record name. The fix is to check bt.Has for that name first and, if it is there, return the handle of the existing record. I am keeping the check by name rather than reaching for a session-level cache, because a fresh session has no cache; the drawing itself is the only source of truth. The existing block is reused as it is, without checking its contents.

The attribute-definition fallback in CreateOrReturnAttributeDefinition has a deeper bug. After the cache lookup fails, it opens model space into btr but never uses it. It then iterates over bt, the block table, whose entries are block table records and never AttributeDefinitions. So the search can never succeed. What it should walk is the point block itself, which I open through DatabaseServices.HandleToObjectId(BlockDefinition, db). This relies on BlockDefinition already holding the point block's handle by the time attributes are looked up, and I still need to confirm that the definition-creation path sets it first. I also update the doc comments to say "point block" rather than block table.

A test should open a drawing a second time with fresh: false and call CarlsonPointBlock_CreateDefinitions again without error. It should then create a point and assert that its block still holds exactly three AttributeDefinitions, not duplicates.